The test host always starts the plug-ins against an empty temporary config folder. That means no test can check how the plug-in behaves when optional plug-ins arrive with their own settings already in place, such as bought upgrade levels, reserved keys, a debug camera or a HUD theme. Tests need a way to give those configs before startup.

Right now EnsureStarted creates a fresh temp folder named "BetterArmory-tests-" plus a GUID. It points Paths.ConfigPath at it, tees console output and loads VanillaItems. Plug-ins read their configs only while loading, so a test that writes a config afterwards is too late. The files have to be in place before ConfigPath is set and loading begins. I'll add an optional dictionary of file name to text and write each entry into the folder right after it is created. A null argument becomes an empty set, so existing callers behave as before.

One catch is the early return when ConfigFolder is already set. Configs passed on a second call are silently ignored, so whichever test starts the host first decides the configs for the whole process. That is acceptable if the suite that needs plug-in configs always goes through one shared starter. I'll add a test that starts with configs for LGU levels, debug tools, Core HUD themes and Upgrades keybinds, then asserts that the startup log lines of the LGU bridge, MelvoDex, the reticle provider and the Core HUD publisher appear. Separately, the shared input helpers and Scene are moving out of the presentation tests so other suites can reuse them.